The scanner-entry KeyUp handlers compare e.KeyValue against the bare number 13 to detect Enter. That magic number is opaque and repeated across many forms. Each check should name the Enter key directly so readers don't need a comment to decode it, and behaviour must stay identical.

In this file, txtPddNo's KeyUp handler and txtBarcode_KeyUp both test e.KeyValue == 13. When the text box is not blank after trimming, one calls FindMaterialByPddNoWl(true) and the other calls InventoryUploadSn(). A comment explains that 13 means Enter, which shows the literal alone doesn't say so. The same pattern appears in many other forms, including a KeyDown handler and eleven checks with no blank-text test. So I'm replacing the literal with (int)Keys.Enter everywhere, to keep the codebase consistent.

I could switch to e.KeyCode == Keys.Enter, which reads better. But KeyValue is an int, so casting the enum keeps each comparison exactly as it is now, including behaviour if a modifier is held. The empty-text guards stay untouched. The "13 is Enter" comments become redundant and could be trimmed later. A test only needs to confirm that Enter still triggers the lookup and that blank input still doesn't.